At the village trader, with keyboard and mouse, a player can pick an offer, turn the page, and then confirm. The trade then uses whatever sits in that slot on the new page, or nothing at all, instead of the offer that was actually picked. Confirming should always trade the picked offer, charging its own costs, no matter which page is showing.

Today TradeItem reads everything from materialSlots[currentIndex].materialInfo: the cost check, the deduction, and probably the item granted after that. That slot is a view of the current page. With Keyboard&Mouse the page can be turned while a selection is active, so after OnTurnPageRight the same slot index shows a different offer, or, on a short last page, an empty slot. The slots only mirror the page. The real source is the tradeableMaterials list, and the page the pick was made on is stored as selectedItemPage. So I'll have a small helper index tradeableMaterials by currentIndex plus selectedItemPage times amountPerPage, and route every lookup in TradeItem through that offer. The non-Material reset of materialAmount to 1 should key off the offer too. The rest of TradeItem past the cost loops still needs a look so it doesn't read the slot either. Separately, when the trader level changes, SetTradeableMaterials rebuilds the list, and I'll also call SetInitialMaterials so the slots get refilled.

The test uses 11 offers, materials 3 to 13, so page 2 holds only material 13, in slot 0. It sets the cost to 3 of material 2 with 7 owned, picks material 3, turns the page, and confirms. It expects one of material 3, none of material 13, 4 of material 2 left, and no script exceptions.